The builder's helper that runs an external program and captures its standard output never releases the process object when it is done. Each call leaves OS handles open until garbage collection. Over a long build that runs many tools, this can pile up. Runs should clean up after themselves promptly, with exit code and captured output unchanged.

Right now exec creates a Process and configures it without a shell, without a window, and with redirected standard output. It starts the process, reads stdout to the end, waits for exit and returns ExitCode. It never calls Dispose, so the process handle and the redirected stream stay alive until the finalizer runs. The simplest fix is to wrap the Process in a using block and return ExitCode from inside it. ExitCode has to be read before disposal, and returning inside the block does that. I prefer this over an explicit Close or Dispose at the end, because using also cleans up when Start or ReadToEnd throws.

The order of ReadToEnd before WaitForExit stays as it is. Reversing it could deadlock on a full pipe. Standard error is still not redirected, and I'm leaving that alone. The out parameter is assigned before the return on the normal path. A test should confirm that exec still returns the tool's exit code and its full stdout text. Existing builder tests that run compilers probably cover this already.